Loading VoIP codec priorities for a line sometimes throws. The database query returns the rows for a line in no guaranteed order. When a row with a higher priority comes back before a lower one, inserting it into the codec list at its priority index fails. The line's codec list should load reliably every time and should be in priority order, whatever order the rows are stored in.

The loader reads every row for the line and calls codecs.Insert(priority, codecInfo), using the stored Priority as the insert index. The query is a plain SELECT filtered by LineId with no ORDER BY, so SQL CE can return the rows in any order. Insert at an index greater than the current count throws. For example, rows with priorities 2, 0 and 1 arriving in that order fail on the first row. The cause is that the code assumes an order the query never asks for.

The smallest fix is to add ORDER BY [Priority] to the query in List. With rows sorted ascending, each priority should equal the current count, so every Insert acts as an append. I would rather keep the Insert call than switch to Add and sort in memory afterwards, because the ordering belongs in the query. Sorting does not help if the stored priorities have gaps. A gap, such as 0, 1, 3, would still throw, which probably means the data is bad rather than a loading problem. I'll update the two comments that describe the unordered behaviour. A test should insert the rows out of order and check that the codecs load without an exception and in priority order.